When several case boards are open and I pin a set of addresses, the boards don't reliably end up with the same cards. The address sequence is re-evaluated for each board, so later boards can get different or missing cards. Every active board should receive the same cards.

Inside Pin, the loop over panel.activeCases re-runs addresses.Select(a => a.evidenceEntry) once per board. Since addresses is only an IEnumerable<NewAddress>, the caller may pass a lazy query or generator. That source is probably evaluated again for every board, which costs work each time and can yield a different sequence. A single-use source would give nothing after the first board. I'll project the evidence entries into a list once, before the board loop, and iterate that list for each board.

I prefer this to changing the parameter type to a list, because callers keep passing whatever sequence they have. The per-board logic stays the same: the max cap on cards.Count, skipping null entries, and skipping cards whose evID already exists on the board. An empty addresses sequence still yields an empty list and pins nothing. A test should pass a one-shot enumerable with two active cases and check that both boards get the same cards.